On Linux under Mono the automatic print job files are never picked up: the lookup only looks under a Windows drive path, C:\ExcelReportTemp. Jobs there should be found under /ExcelReportTemp. Also, a job should not inherit the template filename left over from an earlier job.

The search loop builds each candidate with string.Format into "C:\\ExcelReportTemp\\AutoPrn{1,4:d04}.TXT". The path argument is ignored, and {1,4:d04} pads the index to four digits, so i=7 gives AutoPrn0007.TXT. On Mono/Linux there are no drive letters, and backslashes are not separators, so File.Exists never succeeds and no job runs. I don't want to rewrite the format with Path.Combine, because the Windows behaviour must stay byte-for-byte the same. Instead, when DirectorySeparatorChar is '/', I strip the "C:" prefix and turn the backslashes into slashes, giving /ExcelReportTemp/AutoPrnNNNN.TXT.

Separately, once the job stream is open I clear reportConfig.filename before parsing. Otherwise a job whose first line cannot be read keeps the previous job's template name. The parsing code that follows probably sets filename again, and that still needs a look.

Tests should pin down three things. A file at /ExcelReportTemp/AutoPrn0007.TXT is found on Linux. The Windows path is unchanged. filename is empty when the first line can't be read.